The BACnet device ID is never loaded into the configuration form for IP modules, even when both device ID registers are shown and have values. IP modules can carry a BACnet device ID too, so it should display for them just as it does for serial modules.

When the form fills from the register map, the block that builds the 32-bit BACnet device ID is guarded by `!isIpModule` as well as by `Shown` checks on `BACNET_DEVICE_ID_LO` and `BACNET_DEVICE_ID_HI`. It combines HI shifted left by 16 with LO. Because of the extra guard, IP modules skip this block whatever the registers hold. Baud rate and `ADDR_DIP_SWITCH` are serial-only, so their `!isIpModule` guards make sense. The device ID is not serial-only, so I'll drop `!isIpModule` from that condition only and let `Shown` decide.

Inside the block, an all-ones device ID (0xFFFFFFFF) falls back to `ADDR_DIP_BACNET` when that register has a value. I still need to check what that fallback does on an IP module, which probably has no BACnet DIP switch. Its null check should just skip the fallback. A test should load an IP module with both device ID registers shown and confirm the combined value appears. It should also confirm that serial modules behave as before.